When a zip entry's extra field holds more than one extension record of the same type, the extensions collection collapses them into one. Loading from a buffer keeps a single record that ends up with only the last record's data, and copying from another collection does the same. Re-saving an archive therefore silently drops extra-field data. Every record present in the source, whether a buffer or another collection, should be kept in its original order, so entries round-trip faithfully.

Today the copy routine and both branches of the buffer parser go through AddExtension. The existing comment in the copy routine says it returns an already present record of the same type. So two records sharing a TypeCode map to one slot. In the parser the second LoadFromBuffer call probably overwrites the first record. In the copy, Assign is called twice on the same object. Either way the count shrinks and data is lost before saving.

I don't want to change AddExtension itself. Its "find or create" behaviour is probably what other callers rely on when they ask for, say, the Zip64 record and expect exactly one. Instead I'll add a private AppendExtension. It builds a record with TElZipEntityExtension.CreateByType, sets Owner to this, and adds it to FExtensions, returning the new index. Both parser branches and the copy routine will call it. I'll rewrite the copy comment so it describes the new behaviour. I still need to check how CreateByType behaves for unknown type codes and whether AddExtension sets anything beyond Owner that the new path would miss.

Edge cases include an entry whose extra field holds two records of one type, and mixed types where order must be preserved. Lookup-by-type callers will now see the first matching record, which I should check is acceptable. A test should parse a buffer with two records of one type and expect ExtensionCount to be 2 with distinct contents. It should save and compare bytes for a round trip, and copy into a fresh collection and compare counts and contents.